Stopping the looping drag tutorial (EndLoopAnimation) leaves things half-finished. Child coroutines started by the loop keep running, so the hand and dragged object can keep moving after the loop is "ended". The dragged object stays at whatever scale it had mid-animation, its draggable component may stay disabled so the player can't drag it, and the hand sprite and scale aren't restored. Separately, a single-pass StartAnimation to a position keeps the looping flag from an earlier call. Stopping should leave a clean, usable state, and single-pass animations should never act as loops.

Right now EndLoopAnimation only calls StopCoroutine on _loopCoroutine. That stops the outer loop, but the move and zoom coroutines it launched keep running. The method then sets the hand canvas alpha to 0 and moves the hand back to _handOriginPosition, but leaves _loopCoroutine non-null and leaves _isInLoop and _zoomOut set. The hand sprite and scale are untouched, and so is the dragged object. If it was stopped mid-zoom it stays enlarged, and if the animation had disabled its ProDraggable or DraggableGameObject, it probably stays disabled, so the real user can't drag it.

My fix is to call StopAllCoroutines instead of trying to track every child handle. This component's coroutines all belong to the animation, so that seems acceptable, but I still need to check nothing else in the class relies on a long-lived coroutine. After stopping, I clear _loopCoroutine, _isInLoop and _zoomOut. I set the hand back to _openHand at _handZoomable._targetZooms[0]. The loop method doesn't keep its dragged object anywhere, so I store it in a new field when the loop starts. EndLoopAnimation can then reset that object to _draggableZoomable._targetZooms[0] and re-enable whichever draggable component it has, checking ProDraggable first and DraggableGameObject second, like the rest of the class probably does. The object keeps its current position, and the doc comment should now say that.

The position overload of StartAnimation never clears _isInLoop, so it inherits the loop flag from an earlier targeted call. Setting it false there makes it a true single pass. Edge cases: calling EndLoopAnimation twice should now do nothing the second time because _loopCoroutine is null, and the stored dragged object may have been destroyed, hence the null check. A test should end the loop mid-zoom and check four things: no further movement, the object back at rest scale, dragging re-enabled, and _isInLoop false after a position-based StartAnimation.